The window hook in UpdateProgressDialog compares incoming messages against bare numbers (24, 16, 61536u, 1u). A comment has to explain what they mean, and a reader has to check each value by hand. The hook should read in terms of the Win32 names instead, with its behaviour left exactly as it is.

Today hwndSourceHook checks for msg 24 (WM_SHOWWINDOW). When it sees it, it fetches the system menu and calls EnableMenuItem with 61536u and 1u, which are SC_CLOSE and MF_GRAYED, so the close entry and the title-bar close button are greyed. It also checks for msg 16 (WM_CLOSE) while _bIsCantClose is set and marks that message handled. The only thing tying 24 and 16 to their meaning is the comment, which can drift out of step with the code.

I'll swap each literal for a named constant: WM_SHOWWINDOW, WM_CLOSE, SC_CLOSE and MF_GRAYED. The comment can then drop its number-to-name mapping and keep only the explanation of why the button is greyed. No other code file changes with this, so I need to check whether these constants already exist on the class and declare them if they don't. Their types must match how they are used: the message constants are compared against an int msg, and SC_CLOSE and MF_GRAYED must fit the uint parameters of EnableMenuItem. The values must stay exactly 24, 16, 61536 and 1. Since behaviour doesn't change, a test would only need to confirm that the close button is still greyed on show and that Alt+F4 is still ignored while _bIsCantClose is set.